The high-score browser has a private helper whose name is misspelled ("Constratin" instead of "Constrain"). It is one of several spelling slips across the codebase that make code harder to search and read. Correct its spelling. Scrolling and clamping behaviour must not change.

The high-score browser clamps `_targetOrdinal` in a private method named `ConstratinTargetOrdinal`. It keeps a full page of 10 in view, so when `_targetOrdinal` is above `_scores.Count - 10` it is pulled back. The method is called from two places. One is the setup path that sets `_targetsSpecificScore` and copies `_initialOrdinal`. The other is `ApplyDirectionToOrdinal` after it adds the direction. The logic is fine; only the name is misspelled. That makes the method hard to find by searching for "Constrain", and it stands out next to the other spelling fixes going in alongside, such as `Highlight`, `TargetIntensity` and `epsilonFloatAdjust`.

I am renaming it to `ConstrainTargetOrdinal` and updating both call sites, leaving the body alone. Because the method is private, nothing outside the class can reference it. A build is enough to catch a missed call site. No behavioural test is needed, though existing scrolling checks should still pass, for example that fewer than 10 scores clamp the target to 0.